The editor part for the filtered search web part has picked up a lot of clutter that makes it hard to read and review. There is a flag that is never set, temporaries that are declared on one line and assigned on the next, a cast that looks unnecessary, an odd whitespace gap inside a call, and a doubled pair of braces. I'd like these spots tidied so the logic reads plainly. The editor must behave exactly as it does today, because this code is where colour themes, table styles and search columns are edited and saved.

This is a readability pass with no change in behaviour intended. Most of what I am touching follows one pattern: a local is declared, assigned on the next line, and used once. Examples are `names` for the enum names, `CurrentUser`, `simpleView`/`fieldColl` for the default view's fields, `fieldName` in the stale-field cleanup, `temp` in Hash2Box, and `h1`/`h2` in the reverse copy. Each can be folded into its declaration or inlined at its single use. Each expression is still evaluated once, in the same order, so the result is the same.

The clearest dead code is in the header style handling. `headerStyleExists` is set to false and never changes, and its own comment says so. The `!headerStyleExists &&` guard therefore always passes, and the condition is really just `WebPartToEdit is AMFilteredSearch`. I will drop the flag and that comment. The loop that removes any earlier "amStyleBlock" stays as it is, including the break straight after Remove, because the foreach must not go on over a collection that has just changed. I will also compare `c.ID` directly and drop the `ID` local, whose name shadows the control property and hurts readability.

In the value-collection routine, `retVal` starts as false and is then set to true before anything reads it. The only statement in between is the read of `amfs.MaxVals`. `retVal` is declared inside the try, so a catch block cannot see the false value even if that read throws. Starting it at true is therefore equivalent. In the same loop, `temp2` becomes `value`, and I remove the extra brace block around `valueList.Add`. The check against `max_vals` and the point where it is read stay unchanged.

The cast `(tableStyles)amfs.Table_Style` is the one edit that needs checking against another file. Removing it only compiles if `Table_Style` is already typed as `tableStyles`. If it returns an int or another enum, the cast does real work and has to stay. It is probably already the enum, given how it is used, but I will confirm the property's declaration before dropping the cast. The stray spaces before the closing parenthesis when `label_uselistboxes` is added to its panel are pure formatting.

Other things stay as they are on purpose, even though the code hints at alternatives. I am not changing how the selected style index defaults to -1, how candidate columns come only from the default view, or how permissions are checked with `DoesUserHavePermissions`. Changing any of those would change behaviour, which this pass is meant to avoid. Likewise, the foreach-with-break removal is not turned into an index-based loop, because the comment already explains the break and the current form is correct.

To verify, the editor should behave the same before and after. Opening the tool pane repeatedly should still leave exactly one amStyleBlock in the page header, built from the current ColorTheme. The style drop-down should still preselect the saved Table_Style, and keep its default if that value is not among the enum names. Copying a hashtable into a list box and back should round-trip Text/Value pairs intact. Columns missing from the selected libraries' default views should still be removed from the list boxes. Collecting values for a column should still stop once the count passes the saved MaxVals.